The test project has several near-identical helpers that open a dialog, answer or close it on a timer, and collect the message boxes shown meanwhile. They differ in details such as tick interval and whether a dialog can be handled twice, and each copy drifts on its own. Tests should share one such helper, so dialog handling stays consistent and new tests need not copy the pattern again.

In this test class, CloseUpdateForms starts a 100 ms timer that closes every visible frmUpdates and records its LabTitle text. The update test wraps that inside AnswerMessageBoxes to assert that no message boxes appeared. RunMenu in TestHome has its own timer loop, and SourcePartsTests has a private WithDialog that does what I need: it runs the action under AnswerMessageBoxes, hands each newly visible dialog of type T to an answer callback once, tracks answered dialogs so none is handled twice, and closes any dialog the callback left open. I am moving that WithDialog into the TestHome module as a public function. SourcePartsTests then drops its copy, and RunMenu is rebuilt on top of it, keeping its Done flag and exception capture inside the callback.

Here the update test becomes a single WithDialog(Of frmUpdates) call whose callback only adds the title to a list. The helper closes the still-visible form. The tick interval becomes 200 ms, which probably only changes timing. The test must still show that the message-box list is empty and that exactly one title, the "now available" text, is recorded. While tidying, the trivial Finish wrapper in ToolsDialogTests goes too, replaced by direct CloseMainWindow calls.